When a trace's format is set with the names callers normally use (LinearMag, VSWR, Real, Imaginary) or set to Smith, the sweep does not convert the measured data for that format. The trace keeps showing whatever the previous format left behind. Each of these formats should show its own conversion of the post-MFGC data, for both live data and memory. Otherwise a user who switches format sees stale, wrong values.

The conversion switch in post-processing matches on lowercase GraphTypeEnum members such as imaginary, and probably lin_mag, swr and real as well. In the enum these lowercase names are separate members with their own values, distinct from Imaginary, LinearMag, VSWR and Real. So a caller who sets trace.GraphType to Imaginary matches no case, and the final data is never rewritten. Smith is missing from both the data switch and the memory switch, so it has the same problem. I could add the caller's names as extra case labels everywhere. That leaves two values meaning one format, and every switch would need the extra labels. I would rather remove the four distinct lowercase members and redefine them at the end of the enum as aliases: lin_mag = LinearMag, swr = VSWR, real = Real, imaginary = Imaginary. Both spellings then reach the same case. Smith joins ReImag in the real-and-imaginary branch of both switches.

Removing members shifts the implicit values of every later enum member. Anything that stores or exchanges these numbers still needs a look. Any switch elsewhere that lists both spellings will now fail to compile because of duplicate labels, and has to be collapsed. The test sets each format and poisons the midpoint with NaN so stale values cannot pass. It then waits two sweeps and checks the midpoint against InOutDataAfterMFGC: magnitude, (1+mag)/(1-mag) for VSWR, the real part, the imaginary part, and both parts for Smith.